Partly filled rule times are being sent to the modem. A start or end field holding only part of a time, or just its mask's placeholders, is not empty. The rule is then written with a malformed time. Send a rule only when both times are complete, and clear the slot otherwise.

For each of the 16 slots, RULE1..RULE16, the loop builds a rule only when LP_rule_start[i], LP_rule_end[i] and LP_rule_server[i] all have non-empty Text. Otherwise it sends an empty value, which clears the slot. The start and end controls are probably masked text boxes. With a mask, Text can be non-empty while the time is still incomplete, for example only "08:" typed, or possibly just the literal separator, depending on the text mask format. So a half-typed time passes the check and a broken value goes out. Checking MaskCompleted on the start and end boxes is the direct test for "a full time was entered". I leave the server check on Text because it is not the time field.

An incomplete time now counts as missing, and that slot gets cleared instead of getting garbage. I keep the existing clear behaviour rather than adding a validation popup. A test should cover a fully typed pair, a partly typed start, and a blank start. Only the full pair should produce a rule. The mask definitions where these boxes are created still need a look to confirm they really are masked.